In the crosshair aim code, the per-frame movement variables are named as though they involve acceleration. No acceleration is applied, and only the Y variable names its axis. The names should describe the X and Y translation each frame, so the code is not misread.

In AimHandler, each frame reads the "Aim Horizontal" and "Aim Vertical" axes and multiplies each by speedInFrame. The results are stored in translationWithAcceleration and translationWithAccelerationY, then added to m_crosshairPos.x and m_crosshairPos.y before the boundary clamping. The nearby comment says a full deflection moves a fixed number of pixels per second at any frame rate. That is constant speed scaled by frame time, not acceleration, so the names are misleading. They are also inconsistent, because only one of them says which axis it is.

I'm renaming them to translationX and translationY. I'm not restructuring the arithmetic or inlining the values into the position update, because the change should stay purely cosmetic. Both variables are locals, so nothing outside this method is affected, and behaviour is unchanged. No new test is needed. Any existing test of crosshair movement and clamping should pass as before.